In the repeat-finalisation code, the local that holds the temporary work sheet's index is called `work`, which does not say what it holds. Rename it so the sheet arithmetic around copying rows back and deleting that sheet is easier to follow. Behaviour must stay exactly the same.

The method computes `work` as `OutputSheetNo - 1` and makes it the current sheet. It then calls `RowCopyEx(work + 1, 0, RowOffset, repeatRows)`, captures `ErrorNo` before calling `DeleteSheet(work, 1)`, clears `inRepeatNext`, switches back to `OutputSheetNo`, and reports the saved error. The name `work` hides that this is a sheet index, so a reader has to work out that `work + 1` means the output sheet. Calling it `workSheetNo` matches `SheetNo` and `OutputSheetNo` and makes each sheet argument plain at a glance.

This is a pure rename. The order of calls stays the same, and so does the capture of `copyError` before the delete, which keeps the copy's error from being overwritten. Nothing outside the method refers to the local, so nothing else needs to change. The same kind of renaming of vague locals is being done in the code-point helpers. Existing repeat-output tests should still pass unchanged, and I would expect no new test beyond a build.